The two template-building methods in the ControlsMobile resource dictionary, frr (the radio option row) and frs (the sub-wizard button), hold their binding extensions in locals named variableName, variableName2 and so on up to variableName6. The names say nothing about what each binding is for, and the numbering does not follow the order in which they are used, so it is easy to set a path on the wrong one. Please give each of these locals a name that says which property it binds, with no change to what the templates produce.

Right now frr creates six BindingExtension objects up front. They are named variableName through variableName6, and the method then sets a Path on each and passes it to one of the ControlsMobile.Create…Binding helpers. In order of use, variableName holds "IsVisible" for the grid, variableName2 holds "HasError" for the icon, variableName4 holds "Text" for the radio control, variableName3 is set to TwoWay with "IsSelected", variableName5 holds the radio's "HasError", and variableName6 holds "ErrorMessage". In frs the same pattern is used on a smaller scale: variableName holds "ButtonLabelWithSuffix" and variableName2 holds "OpenSubWizardCommand".

The problem is readability, not behaviour. A reader has to trace each numbered variable down to its Path assignment to learn what it is. Text is set through variableName4 before IsSelected is set through variableName3, so the numbers suggest an order that is not there. frr also has two different extensions that both bind "HasError", one for the icon and one for the radio control, and the generic names give no hint which is which. A small slip, such as setting TwoWay on the wrong numbered local, would compile fine and go unnoticed.

I'll rename each local after its role, keeping the declarations where they are. In frr that gives isVisibleBinding, iconHasErrorBinding, isSelectedBinding, textBinding, radioHasErrorBinding and errorMessageBinding. In frs it gives textBinding and commandBinding. I'm keeping one extension per binding rather than folding the two HasError ones into one shared instance. The existing comment relies on HasError feeding both the icon and the radio control, and each SetBinding call gets its own object today. Sharing one would be a behaviour change, and I don't want that in a rename. I'm also leaving the Create…Binding helpers and the order of the statements alone, so the only thing a reader notices is clearer names.

A few details need care. textBinding appears in both frr and frs, but the two are locals in separate methods, so there is no clash. For the two HasError bindings, the names must match how each is used: the one passed to CreateIconHasErrorBinding for the iconView becomes iconHasErrorBinding, and the one passed to CreateRadioHasErrorBinding becomes radioHasErrorBinding. The TwoWay mode has to stay on the extension whose path is "IsSelected", which becomes isSelectedBinding. Every reference has to move with its declaration. That includes the Path assignment, the Mode assignment and the argument to the Create…Binding call. Otherwise a stale numbered name could still compile if a new local happened to take that name, so I'll check the two methods for any leftover variableName.

Nothing else needs to change. The explanatory comments next to most of the bindings already describe the roles and now read more naturally beside the new names. The static resource lookup for the grid style and the "WhiteButtonStyle" lookup in frs are unaffected, as are the icon values, column settings and layout options. The locals are method-scoped, so no other file can refer to them.

Since the intent is zero behavioural change, a test should pin down the built output rather than the names. Building the frr template should give a grid whose IsVisible is bound to "IsVisible". It should contain an icon bound to "HasError" and a radio control bound to "Text", "HasError" and "ErrorMessage", with IsChecked bound TwoWay to "IsSelected". Building frs should give a button whose Text is bound to "ButtonLabelWithSuffix" and whose Command is bound to "OpenSubWizardCommand". If such a check exists, it should pass unchanged before and after the rename.